The Hangfire background-jobs plugin does not work when a component uses it. It asks for Hangfire's job client and recurring-job manager in its constructor. Components, though, get their own service container, separate from the host where Hangfire is registered. So the plugin cannot reliably be built or used from a component, and enqueueing, scheduling, recurring and deleting jobs break. The plugin should be creatable from just its component context, and all four operations should reach the Hangfire server that runs with the host. Their results should stay the same as today.

Right now `HangfireBackgroundJobsPlugin` takes three constructor arguments: the `IComponentContext`, an `IBackgroundJobClient` and an `IRecurringJobManager`. It checks the context for null but not the other two. `Enqueue`, `Schedule`, `Recurring` and `Delete` all go through those injected instances. `ConfigureServices` registers Hangfire on the host's services and reads the platform connection string from the process environment, because it runs before any component context exists. The Hangfire server therefore lives in the host container. The plugin itself, though, is created per component from a component-level container. That container probably has no registration for the client or the manager, so the plugin either fails to resolve or ends up with null collaborators.

One option is to bridge the host's Hangfire services into each component's container. That couples every component container to Hangfire's registrations and to the plugin's internals. The simpler route uses the fact that the Hangfire server, started with the host, sets Hangfire's current job storage. Hangfire's static API, `BackgroundJob.Enqueue`, `BackgroundJob.Schedule`, `BackgroundJob.Delete` and `RecurringJob.AddOrUpdate`, works against that current storage. No dependency has to come from the component's container at all. I will drop the two fields and their constructor parameters and keep only the component context with its existing null check. I will also extend the `ConfigureServices` doc comment so the reliance on the host-started server and the static API is written down.

The behaviour of each method should otherwise stay the same. `Schedule` still validates the delay first and returns `INVALID_DELAY_FORMAT` before touching Hangfire. `Delete` still maps the boolean result to `JOB_DELETED_SUCCESSFULLY` or `JOB_NOT_FOUND`. `Recurring` still reports `RECURRING_JOB_SCHEDULED_SUCCESSFULLY` with the job name. One edge case: if these methods run before the host has started the server, the current storage will probably not be set yet, and the static calls would probably throw instead of returning an APIResult. I should check whether anything can call the plugin that early.

Whatever builds this plugin, probably a factory or registration that passes constructor arguments, needs a look. It has to match the new one-argument constructor, and it should stop trying to resolve the client and manager. I should also search for other places that construct the plugin directly with three arguments, tests included.

Tests should run against a host where the server has started. They should pin down four things. Enqueueing through a component returns `JOB_ENQUEUED_SUCCESSFULLY` with a non-empty job id. Scheduling with a valid delay returns `JOB_SCHEDULED_SUCCESSFULLY`, and a malformed delay returns `INVALID_DELAY_FORMAT`. A recurring job reports success under its name. Deleting an enqueued id succeeds, while deleting an unknown id yields `JOB_NOT_FOUND`. Together these show the plugin resolves with only its context and reaches the host's storage.